The human spawning method in HumanRevive uses cryptic names (rNum, rHNum, temp), and the spawned object is cast to GameObject when it needs no cast. This makes the spawn and next-road-point logic hard to read. Clean it up so the intent is obvious, with no behaviour change.

CreateHuman picks a random prefab index and a random spawn-position index, instantiates the prefab at that position, and grabs the RevivableItemInfo from its children. It then sets theNextRoadPointIndex to the spawn index plus one, or wraps when that would reach humanBornPositions.Length. With names like rNum and rHNum it is easy to mix up which index feeds the road-point calculation. That matters because the wrap logic depends on the position index, not the prefab index. I'll rename them to prefabIndex and positionIndex, and rename temp to human.

Instantiate with a GameObject prefab already returns GameObject, so the explicit cast is noise. I'm assuming itemPrefabs is typed as GameObject[]; I should confirm that at its declaration before I drop the cast. The comparison positionIndex + 1 < humanBornPositions.Length and the else branch stay as they are, so the wrap from the last point back to 0 is unchanged. All three names are locals, so nothing outside the method needs updating. A test would check that spawning at the last position still gives a next index of 0, and that earlier positions give their index plus one.